The ClsRiser class no longer compiles alongside the shared library it uses. Several helper routines it calls now take different arguments. One of its own declarations is rejected by the compiler. Inside the drawing code, a local variable hides a library namespace. The riser class needs to build again with its drawing and report output unchanged. Drawing should also say whether the riser being drawn is the main riser. Until it builds, nothing that depends on the riser model can be built or tested.

Right now `Weights` is declared as a `Default` property whose only parameter, `TOCLevel`, is `Optional`. VB does not let a default property have no required parameter, so that declaration alone stops the build. The fix is to make `TOCLevel` required. I still need to look for callers that read `Weights` with no argument and give them an explicit level. The comment there still holds. The level only matters for the first build, and later calls return the cached tables whatever level they pass, so requiring it changes nothing at run time.

The other errors come from calls into shared code. `Eyeshot_Methods.LayerDraw` probably needs a flag for whether the riser is the main one now. I can pass `IsMainRiser()` there rather than a fixed value, so each riser reports its own role. `RisElems.SectionProperties` now seems to need a third argument. I'll pass `True` from the report builder, but I should check what that parameter controls before settling on it. In the orientation-label code, the local `Entities` list hides the `devDept.Eyeshot.Entities` namespace, so `Entities.Text.alignmentType` no longer resolves. I'll fully qualify the alignment type rather than rename the local, because the local is used throughout that block.

Other classes are being brought in line at the same time: `Implements` clauses on `Help`, the `FileIO` argument and `GetParent` calls. So success means the whole solution compiles. After that, a test should draw a main riser and a non-main riser and check that the flag passed to `LayerDraw` differs. It should also check that the output includes the section-properties table. Finally, it should check that `Weights` called with two different levels returns the same cached dictionary.